When a track title is being edited in place in the audio compilation's track list and the user right-clicks on a real X display under Mono, the track menu does not reliably find the edit ended. The menu can open over a still-open title editor, and its commands may not act on the track being edited. A right click during an edit should close the editor before the menu appears. Menu items such as Move Up should then act on that track and leave it selected.

Today OnMouseDown handles any non-left press during an edit by turning LabelEdit off and calling Focus() to end the edit before the base handler runs. A synthetic press that arrives alone works that way. A real right click under an X server is different: Mono finds the press and release waiting together. Mono's list takes the focus when the press reaches it, through Select, before handling the press, and that ends the edit. Ending an edit makes Mono process the waiting messages, the release among them. So the release and the context menu it opens run before the list has handled the press, while the edit is still being torn down. The menu then sees an open editor, and its items run against a list in the middle of a press.

My approach is to keep the right press from ending the edit at all. Select returns early when LabelEdit is on and Control.MouseButtons includes the right button. OnMouseDown still turns LabelEdit off for any non-left press, so no new editor opens, but it no longer calls Focus(). The edit now ends in WndProc: on WM_CONTEXTMENU I call Focus() before passing the message on, so the editor closes just before the menu is built. A menu-key request reaches the same path, which does no harm. Left presses and directed focus changes without the right button held behave as before.

A test must use a real click, sent through xdotool beside the editor, because a synthetic message would not reproduce the waiting release. With three tracks and the third one being edited, the test checks in the menu's Popup handler that no visible TextBox remains in the row control. It then hides the menu and performs Move Up, and expects the titles Alpha, Charlie, Bravo with index 1 selected.